The friend-help panel still gets its app-friends data and its "app friends retrieved" callback from the old Kakao manager. The rest of the game is moving to the Facebook-based manager for the social layer. The panel should load and show app friends from that same manager, so the help list matches what other screens see. It should also keep working once the Kakao path goes away.

Today FriendHelpPanelController subscribes to KakaoManager.OnRetrieveAppFriendsInfo in OnEnable and unsubscribes in OnDisable. It checks KakaoManager.instance.app_friends_users.Count to decide whether to show the no-record panel. After fetching the help log it calls KakaoManager.instance.retrieveAppFriends(). The game result, message, ranking and pet change panels, the leaderboard, the title scene and the start scene are switching their KakaoManager references to BRANELORFacebookManager. If this panel stays on Kakao, it listens to one manager's event while friend data is filled in another. It would probably never get its callback, or would read an empty list. The fix is to point all three uses at BRANELORFacebookManager. That manager needs to expose the same OnRetrieveAppFriendsInfo event, app_friends_users collection and retrieveAppFriends() method. I still need to confirm that the event's delegate signature matches HandleOnRetrieveAppFriendsInfo.

I'm doing a straight rename and not wrapping the manager behind a new abstraction. The other controllers follow the same pattern, and the handler flow stays intact. Subscribe and unsubscribe must both target the same manager, or a stale handler stays attached after the panel is disabled. When there are zero app friends, the panel should still show the no-record info, then fill and reveal the grid. A test should check that enabling the panel and triggering retrieval fires the handler through BRANELORFacebookManager. It should also check the zero-friends case, and that after disabling, no callback reaches the panel.